The list sort orders picked in the settings dialog have no tests. Neither the natural name and extension orders nor the metadata sorts are pinned down. The metadata sorts cover date taken, image size, aspect ratio and rating, and the reverse box applies to all of them. A new sort test class needs Exif JPEGs that carry a star rating, and it needs to switch the sort settings temporarily. Today's image test helpers can't supply either from another class.

The image test class already has a MakeExifJpeg helper. It writes orientation into IFD0, plus an optional title, artist, date taken and user comment. The WithSetting helper swaps a value on the Settings.Default object for the duration of a body. Both are private statics, so a separate sort test class can't reach them. There is also no way to put a rating into the generated file. The rating sort (index 7 in the combo order) needs files with different ratings, and it should check that the highest comes first. So I'll make both helpers internal rather than copying them into the new class. Copying would duplicate the hand-built Exif writer.

For the rating, I add an optional int parameter that defaults to -1. When it is zero or more, IFD0 gets tag 0x4746 as a SHORT (type 3), the same way orientation is stored. Zero must still be written, since an explicit rating of 0 is a real value, and the -1 default means "absent". Existing callers keep their behaviour because the parameter is last and optional. The summary comment needs to mention the rating. The sort tests should pin the order for a mix of rated files and a file with rating 0. They should also check that undated files stay last under reversal.